When an outbound order lists the same product and lot on more than one line, scanning fails as soon as the first matching line is full. The operator gets "当前库位批次产品已经达到出库数量！" even though another line of the same lot still has room. The scan should go to the next line of that lot that can take it, and the warning should appear only when no such line has room. Separately, a manual quantity of zero, a negative number or unparseable text should be refused rather than accepted.

Today the scan handler takes the row indexes stored in `bufCode[pid]` and walks them. For a row that matches, it adds the scanned `mount` to the row's scanned column and compares the result with the approved column. If the total exceeds it, the handler shows the warning and returns at once. Later rows of the same lot are never tried, so an order split across several lines cannot be filled past its first line. I want the handler to remember that it passed a full row and `continue`, and to `break` once a row has booked the scan and `mount` is zeroed. That way one scan lands in exactly one row. After the loop, the warning fires only if `mount` is still nonzero and a full row was seen. If `mount` is nonzero but no full row was seen, the existing lot-mismatch handling still applies. Booking stays all-or-nothing: a scan larger than any single row's remaining room is refused, not split. The packing form has the same reject-on-first-full pattern, so it gets the same treatment.

In the manual quantity entry, a failed parse already sets `val` to 0, and probably nothing stops 0 or a negative value from going through. I'll refuse `val <= 0` with a message before the existing 9999 cap. A test should set up an order with two lines of the same pid, location and lot. It should scan 20 and then 10, check that no dialog appears, and check that the second scan lands in the second row's scanned column.